The arena's enemy refresh reaches the server, but the opponents it returns are thrown away. The local player's game state has nowhere to hold them. Each refresh should keep the server's opponents on the player's state, replacing the previous list, so the arena's enemy search can look them up by id and choose who to fight.

Right now GameDynamicModel holds rooms, room improvements, quests and statistics, but no enemies. So CallRefreshEnemies has nothing to write the server's answer into. I'm adding a public enemies dictionary keyed by id that holds EnemyDynamicModel values. I'm also adding an Enemies key enumeration and a GetEnemy lookup, modelled on the existing Rooms accessors. GetEnemy returns null for an unknown id instead of throwing, because the enemy system will probably query ids that may not be in the list. roomImprovements fills its dictionary in place through PopulateDictionary. I don't want that here: a refresh is meant to replace the list, and stale opponents must not survive it. So I mark the field with ObjectCreationHandling.Replace, and the call assigns the new dictionary outright. It does this only when the answer carries an enemies dictionary, so a response without one leaves the old list alone.

The refresh call also needs the injected local player model and a Progress parameter. The warehouse and the installer bindings change along with it. Tests should pin down that a refresh fills the player's enemies and that the first offline enemy returned is the one found through the warehouse.